Only the first callback label, Lab_CBR1, writes a callback note when clicked. Lab_CBR2, Lab_CBR3 and Lab_CBR4 do nothing on a click. Each of the four labels should append the current note to a file in its own folder, the one set by that label's Tag, so callbacks can be sent to separate destinations.

Today Lab_CBR1_Click handles only Lab_CBR1.Click. It exits when MyNoteNumber is empty. Otherwise it opens file 13 in append mode at Lab_CBR1.Tag + "iQM_far_IVR" + the note number and prints the line "CN;note". The other three labels have no handler attached. Copying the routine three times would give four near-identical bodies that could drift apart. The routine differs only in which Tag supplies the folder prefix, so I add Lab_CBR2, 3 and 4 to the Handles clause and build the path from sender.Tag. That way one body picks up whichever label was clicked. The comment then needs to say "the Tag of the clicked label."

Two edge cases. Each label's Tag must end with a separator, just as Lab_CBR1's must already. A label with an empty Tag would produce a bare relative filename. I should check where the Tags are assigned, probably in the designer or the settings code. A test should click each label and confirm the line lands under that label's own folder. Repeated clicks should keep appending lines.